The boiler screen crashes in two situations. If the boiler service finds no boiler when the screen opens, the rest of the loading still runs against a missing boiler and throws. If I open the radiator or water temperature picker and leave with back instead of choosing a value, the handler throws as well. Leaving a picker without choosing should be harmless: nothing changes and the set-point I already chose stays as it was.

InitFromBundle awaits GetBoilerInfoByIdAsync("1") and assigns BoilerInfo from result?.ToBoilerInfoModel(), so BoilerInfo can already end up null. Its own comment says the dereferences after that point throw, and this method is async void. The fix is to return early when the field is null. I check boilerInfo, which the BoilerInfo setter probably stores. When there is no boiler, nothing else should load.

The two set-temperature handlers await navigationService.Navigate for SelectValueViewModel. They then read result.FirstValue.Value with no check, and the radiator one even says it assumes a result came back. When the user backs out of the picker, the navigation probably yields null. I could write result?.FirstValue, but then I would still need to decide what to store. Returning early leaves boilerInfo.SetRadiatorTemperature and SetWaterTemperature as they are, which is exactly the outcome I want. Both handlers need the same guard. I leave the fixed id "1" alone.

The test pins this down. It first sets the radiator set-point to 25. It then runs SetWaterTemperatureCommand, waits for the picker with 61 values, goes back, and asserts that the boiler view still reports SetRadiatorTemperature=25.